The filter that decides whether a document row counts (by amanati, pre-sale and pre-purchase settings and the row's Tasir) keys off document types FaktorForoosh and FaktorKharid. These are not real document types. They exist only as enum names that callers reference, and other spurious members like Freezed and StoreConversionP are going away too. Rows carrying those integer values get held to the Tasir rule by mistake. The filter should apply Tasir only to plain outgoing (Khoroj) and incoming (Vorod) documents, and the in-memory and SQL versions must give the same answer.

Right now the rule exists in two forms that must match. One is a LINQ predicate over the loaded rows. The other is a SQL CASE fragment that expects the enclosing query to alias the tables as title and cnf. Both run the same chain. Amanati outgoing or incoming rows follow the MAMND-style config flags (cnf.___EMADNM and cnf.___KMAMND in SQL). Pre-sale and cancelled pre-sale rows with amat PishFrosh follow PF or ___KPF. Pre-purchase rows follow PKH or ___EPKH. After that, Khoroj or FaktorForoosh requires Tasir = 1, Vorod or FaktorKharid requires Tasir = 1, and everything else passes.

The trouble is FaktorForoosh and FaktorKharid. They sit in EnVo_Kh with the note that callers use the name but there is no declared counterpart. They are not document kinds the data actually stores. They were slotted in after CancelPishKharid, so they take integer values that probably belong to other real types further down the enum, and they push those later members' values along. In practice any row whose Vo_kh happens to equal one of those integers gets held to the Tasir rule when it should fall through to the default true. I am dropping these members from the enum, along with Freezed, StoreConversionP, StoreConversionPSh and a few others of the same kind. Once they are gone, every reference to them has to go, and this filter is one of those places.

An alternative would be to keep the names and pin them to explicit numbers. But nothing says which stored value they should map to. Guessing would keep a rule nobody can explain. The simpler and more honest fix is to make the last two branches test only Khoroj and Vorod. Those two branches then return the same result for both types (Tasir == 1). I am leaving them as two separate branches to keep the shape matching the SQL. Combining them would be purely cosmetic.

The change has to land in both places in the same way. In the SQL string the "or title.Vo_kh = ..." parts for the two removed types go away. What remains must stay balanced: the parenthesised condition and the six nested end) closers, still compared to =1. Any slip there breaks every query that embeds the fragment. For edge cases, a Khoroj or Vorod row with amat Amanati still takes the earlier config-driven branch and never reaches Tasir. Only non-amanati Khoroj and Vorod rows are checked against Tasir. Any other type, including values that used to be caught by the removed names, now passes.

Other callers change along with this. The serial lookup that asked for Freezed plus Khoroj now asks for PishForosh plus Khoroj. The cardex code that treated the store-conversion types like transfers now checks only KhEnteghal and VEnteghal. The web-report queries switch from ramzdari_nashode to گردش_حساب_قابل_مشاهده_باشد. Any other place that names a removed member will fail to compile, which helps. Places that compare against raw integers will not fail, though, and still need a look.

A test should build rows for each branch and check that the LINQ filter and the SQL fragment agree on them. Khoroj and Vorod with Tasir 0 are excluded and with Tasir 1 are included. Amanati rows follow the config flags no matter what Tasir is. Pre-sale and pre-purchase rows follow PF and PKH. A row of some other type, such as a transfer, is included even when Tasir is 0. It is also worth checking that the generated SQL parses when embedded with the title and cnf aliases.